The tests that load the 2D program's shipped CBSConfig.xml build the path with the folder "002_CloudBuildingSOHO". That project folder is being renamed to "CloudBuildingSOHO", so the tests would no longer find the default config. They need to read it from the new location.

The test walks up from AppContext.BaseDirectory until it reaches the folder holding CloudBuilding.slnx. From there it joins "002_CloudBuildingSOHO", "src", "CBSConfig.xml" and copies that file into config.XmlPath. It then asserts that LoadSizeConfig().LastWindowWidth is NaN before it sets the 3D window size. Once the project folder is renamed to "CloudBuildingSOHO", the copy source no longer exists. File.Copy throws and the test fails before it reaches any assertion about the window size.

The fix is to change the folder segment to "CloudBuildingSOHO" and leave the rest of the test as it is. The other test that loads the same shipped config through ConfigHelper.XmlPath needs the same update. The rename probably also reaches the slnx and project references, but I still need to check those. I considered a shared helper for this path. I'm keeping the inline literals because this change is only about the new folder name. The existing assertions already fix the expected defaults, which are NaN window values and ClientAuthority 0, so the tests need nothing new.